This physical-toy view model no longer builds: `Strings` is ambiguous because a `Strings` class is probably now reachable from both `UI.Localization` and the metrology data namespace. It needs to compile again, and each label must keep using its intended resource, including the focal length caption.

The file imports `UI.Localization`, and probably also the GARSALIA metrology namespace. Each of those now seems to expose a class called `Strings`, so every unqualified `Strings.X` is ambiguous. I could fully qualify every reference, but that touches many lines for no benefit. Instead I'll add a file-level alias that makes plain `Strings` mean `UI.Localization.Strings`, which is what most of the file expects. The focal length caption is the one that probably comes from the metrology resources, so I'll qualify it as `GARSALIA.Data.Metrology.Strings.Focal_Length`.

Nothing else in `_focalLength` changes. It still fixes read-only from `Toy.IsComputed` and shows no value while `Toy.Valid` is false. I still need to check that every other `Strings` member in this file exists on the localization class. Sibling files need the same alias, such as the alignment base, the point settings, the import command and the projection wrapper. A test should check that the focal length label shows the expected localized text and that the file builds.